The date-validation helper used throughout the forms has been renamed, and the Enasarco screen still calls it by the old name. This blocks the rename from being completed and will not compile once the old name is gone. The Enasarco form should use the renamed helper everywhere it checks a date: the Dal/Al filter in the query and the focus-loss cleanup of both boxes. Filtering and field behaviour must stay exactly as they are now.

In F_Enasarco, the query builder checks whether Dal and Al parse as dates with IsDateBratevia. It then appends one of three conditions on TabellaDocumenti.DataRiferimentoEnasarco: a closed range when both are valid, a lower bound when only Dal is valid, and an upper bound when only Al is valid. Dal_LostFocus and Al_LostFocus use the same check to blank invalid text or rewrite valid text through ConvertiInData. The helper is being renamed to IsDateCris across the project, and other forms such as F_MovimentiMagazzino, F_SchedaProduzione, F_PrimaNota and F_ElencoDocumenti move to the new name together. This form has to follow, or it stops building.

I am doing a straight rename at each call site. I am not rewriting the conditions, for example into If/ElseIf or AndAlso. The expressions such as "IsDateX(Dal.Text) And IsDateX(Al.Text) = False" rely on = binding tighter than And, so they read as "Dal valid and Al not valid". That is correct as written. Restructuring them would widen the change beyond its purpose and risk shifting the SQL text. The other forms keep their shapes too. I still need to confirm that IsDateCris is reachable unqualified here, as IsDateBratevia was, and that it accepts the same inputs. F_ElencoDocumenti qualifies it with FunzioniGenerali, so it probably lives in that module. I also need to search the project for any remaining IsDateBratevia references so the old name can be dropped cleanly.

A test should pin down the generated SQL fragment in all four cases: both dates, only Dal, only Al, and neither. It should also check that an unparsable value in either box is cleared on focus loss while a valid one is normalised. If the two helpers accept exactly the same strings, the output must be unchanged.